The scene builders hand components references they never read, and they seed labels with fixed strings such as "No thanks" that the game does not need to be baked in. This is dead setup that clutters the built scenes. The game-over revive panel and offer panels should build only the objects and links their components actually use, with the buttons still working.

In the game-over builder, the revive panel's close button gets a "CloseText" child whose text is hard-coded to "No thanks". The offer item wires "CloseButton" and "AgreeButton" onto the offer component, on top of creating those buttons with onClose and onAgree handlers. My understanding is that the offer component probably has no use for those two fields; the buttons only matter through their click handlers. The same cleanup runs through the other builders, where other unused wires are dropped and fixed label strings are no longer passed. I still need to confirm the offer component's fields before I rely on that.

I keep both SceneKit.Button calls, with the same names and handlers, so the buttons still exist and still fire. I drop only the Wire step. I could instead keep the references "just in case," but that keeps setup nobody uses. "CloseText" stays as a child, but now without preset text, so something else has to fill it. I need to check what sets that label at runtime. A test should build the game-over set and check three things: the close and agree buttons are present and call their handlers, no Wire step fails, and "CloseText" still exists under the close button.